When a test run starts in a scene other than the first, the debug switches that the editor normally sets on the debug object are missing. The wanted outcome is that tests can choose which debug switches are on, such as skipping the guides or adding coins, through the DEBUG_SWITCHES environment variable. This lets tests reach those code paths.

Persistent() currently recreates the objects the first scene keeps for the whole session, such as the high score binding and the game center object, when a run starts elsewhere. There is no DebugLogic among them, so code that reads its boolean flags probably finds no instance and can never take the debug paths. I want to add DebugLogic only when none exists, just like the others. I will set each of its public bool fields by reflection, rather than listing flag names, so new switches work without further edits. A small Switched(name) helper will read DEBUG_SWITCHES as a comma-separated list, trimming spaces, and treat an unset variable as empty, which leaves every flag false. The Game scene setup can use the same helper to add DebugPlayerCarSpeed on request.

A test should set DEBUG_SWITCHES to isDebugSkipGuide, isDebugAddCoin and isDebugClickProfileIntoDebugMode. It should then check that the coin total reaches 1000000, that opening the profile resets the data to 500000 coins, 3 lives and a BestCombo of 0, and that the store opens with its guide skipped. The test must clear the variable in a finally block so later tests see no switches.